Several gameplay classes use cryptic short local names such as l, pl, bf, rml, scr and val2. They make the code hard to read and review. PlayerBullRider's fall handling and listener loop are among them. The names should be replaced with descriptive ones that say what each variable holds. Behaviour must not change at all: same objects spawned, same positions, same listener calls.

In PlayerBullRider, StartFly loops over m_listeners with a variable called l. The fall routine bails out if the gameObject is inactive. Otherwise it creates the "_persey/Player" object at the current position and holds it in pl, then parents it to our parent and deactivates this rider. Next it spawns "_other/BullFalled" 0.415 behind on x, holds it in bf, and sets its speed from PlayerVelocityInfo. None of l, pl or bf tells a reader what it is. I'll rename them to listener, player and bullFalled so the intent reads straight off the code.

This is a pure local rename, so I won't restructure anything. I'll keep the resource names, the 0.415 offset, the order of deactivate and spawn, and the ObjectiveController call exactly as they are. The same kind of cleanup goes into the other classes with opaque names, such as BSpline's val series, BullMan's scr and Cmp_FakeRun's rml and sml. All the renames are local or private fields, so no external callers need updating, though I'll still check that none of them is serialized. The check afterwards is simple: it should compile, and playing a bull ride and fall should behave identically.